The script editor has menus and buttons for handling whole scripts, but the work behind them is missing. Users cannot reopen a recently used script file or recently pulled script, pull a script from the server or a project, push the edited script back, append another script file under the selected step, run the whole script on the server as one job, or export the grid to a text file. The editor should do all of these. It should keep track of unsaved changes and warn before a push would overwrite a newer stored version than the one the user pulled.

The editor control already holds the script as a list of `ScriptEntry` objects bound to `dtgScriptRad`. It tracks unsaved edits with `dirtyScript` and marks a step as changed by comparing `originalScript` with `lastpersistedScript`. The constructor being built alongside calls `SetupRecentMenu`, `SetupRecentPullMenu` and `Load`, and adds the control to a static `editors` list. The whole-script operations those calls and menu handlers depend on do not exist in this file yet. So the menus either go nowhere or the control does not build. I also want to drop the `LorriTorInterface` using, which this file probably no longer needs.

Loading comes first because everything else rests on it. `Parse` turns each BsonDocument in the array into an entry, counts only documents for `loadIndex`, and sets `lastpersistedScript` from the parsed text so a freshly loaded step reads as saved. It swallows errors, so a malformed array loads as much as it can. `Load` replaces the script, clears the JSON box and the displayed entry, then redisplays. `SetAllLastPersistedEntries` walks into sub script steps so that after a push or pull no nested step still shows as changed.

Pulling and pushing have two modes keyed on `UISystem.scriptStorageOperatingMode`. I could write fully separate handlers for the GITLIKE realm store and for project storage. Instead I route both through `AScriptPull` and `AScriptPush` with their project/realm flag, and share `LoadPulled` for the post-pull state. That state is: no save-as name, the REMOTE label, the name shown, and nothing dirty. Before a pull from the Pull menu I ask the user to confirm abandoning changes when the script is dirty and non-empty, and I do nothing while running or recording.

The risky case is pushing over someone else's newer version. I record the pulled version per realm and name in the static `lastPulls` list; I still need to confirm where that list is declared. When pushing, I check whether the script exists. If a pulled version is known and the stored version differs, I ask specifically about pushing over it. Otherwise I fall back to the overwrite checkbox or an "already exists" prompt. After a successful push I re-query the version so later pushes compare against what this editor wrote. I also remember the script for the recent-pull menu. Version 0 means "not pulled here", so a first push never shows the version-conflict prompt. The local push refuses an empty project and asks only the existence question.

The smaller pieces have their own edge cases:
- **Recent files:** kept in the user section under "recent_scripts". The newest goes first, duplicates are removed, and the list is capped at ten. Menu labels are the file name cut at the first dot.
- **Append:** inserts after the selected step. With no selection, `GetSelectedIndex` gives -1, so the steps go at the end. The script is then marked dirty.
- **Run as job:** sends an ExecuteScript request with the project as both project and target, and reports OK or FAIL with errors through the dispatcher.
- **Export:** writes a tab-separated file with a Method/Detail/State/Time header, and sub script rows follow their parent when nested.

Tests should pin down the following:
- `GetLastPulledVersion` returns 0 for unknown pairs, and setting a version replaces the earlier one.
- The recent list stays at ten with the newest first and no duplicates.
- `Parse` skips non-documents and numbers `loadIndex` consecutively.
- `AddToDataTable` orders nested rows directly after their parent.
- Append with no selection puts the steps at the end.
- After a push or pull, no entry counts as changed and `dirtyScript` is false.